Tapping a locked map thumbnail in the gallery freezes it. The map does not open, as intended, but the gallery also stops responding to swipes. Only unlocked maps should open and stop scrolling. After tapping a locked map, the player should still be able to swipe to other maps.

In the thumbnail tap path of UniflowGallery, when m_bZoomMode is false the code sets m_bCanScroll to false unconditionally. Only after that does it check whether the MainMapControl at m_iSelectedThumbnailIndex in objectSubList is unlocked before starting MapGUIChange. The existing comment even says scrolling stops for locked maps too. For a locked map, nothing re-enables scrolling afterwards, so the gallery is left stuck. The smallest fix is to move the m_bCanScroll assignment inside the isLocked == false branch, so scrolling only stops when MapGUIChange actually runs. I will update the comment to match. The redundant m_bZoomMode = false stays as it is. The code still assumes every entry holds a MainMapControl.

A test should select thumbnail 1 and call SetupThumbnailZoom. It should then check that rollingMapList[1] is not active, meaning the map did not open. After that, a swipe should still change selectedThumbnail back to 0.